Two test helpers, NewGame and PastIntro, which start a fresh game from the menu and then get past the intro, are declared public in the LiH.Tests namespace. They should be visible only inside the test assembly. They are setup shortcuts that other tests in the project rely on, not API meant for anything outside it.

NewGame drives a GameSession through the menu: it presses Escape, clicks play, clicks "New Game", then waits 45 frames. PastIntro calls NewGame and then sets the DayNightScript state (stargui = 27, flagchoose = true) the way a loaded world would. Both are public static. Their only purpose is to share setup between tests. Marking them public exposes them past the assembly, and it also ties their accessibility to GameSession. If GameSession is, or later becomes, less visible than public, a public method taking it as a parameter will not compile.

Making both internal keeps them usable by every test in the same assembly and stops them from being exported. I would make them private if only this class used them. The comments and names suggest other test classes call them, so internal is the right level. I still need to check whether any other assembly calls them through InternalsVisibleTo or otherwise. Nothing about their behaviour changes, so the existing tests that use them are the check.